The level-complete timer builds its "MM:SS" string with separate branches for minutes and seconds, padding each by hand. It's verbose and easy to get wrong when edited. The display should stay identical, zero-padded to two digits, but be produced by simpler, more readable code.

Right now Update in MenuLevelCompleteTimer derives minutes and seconds from counter2 and then assembles text.text in two steps. It sets minutes first, prefixing "0" when Mathf.Floor(minutes) is not greater than 9. It then appends the seconds with ":" or ":0" under the same rule. It works, but the four branches repeat one padding rule. Appending to text.text also means the intermediate minutes-only string is briefly what the label holds.

I'll format each floored value with the "00" custom numeric format and concatenate them in a single assignment. This pads 0–9 to two digits, the same as the current branches, and leaves larger values untouched. Minutes can't exceed 59 either, since counter2 is reduced modulo 3600 before dividing by 60. Seconds can't exceed 59 given the modulo. A test should pin the output at 0:00, 9:09, 10:10 and 59:59.